The host tests check that drone perks spawn armed drones at a level's start. Nothing checks that the projectile-miss perk works end to end. When the perk is stacked to full chance, an enemy shot that reaches the player should miss: the player's health stays the same and the luck icon effect appears on the ship. I want a host test that shows this. It should guard against regressions in the miss roll, in damage handling and in the spawning of the luck icon. The level-and-perks setup should not be copied into a second test.

Right now the drone perk test in this class, ThePerkDronesAreSpawnedAtTheLevelsStartArmedWithTheirCatalogueWeapons, sets up its own level inline. It starts the "Levels" scene, takes InjectionProxyContainer.CurrentContainer, runs ten frames, and activates FlamethrowerDronePerk and VomitDronePerk through PerkController. It then calls ActivatePerks as a level start would and runs one more frame. A projectile-miss test needs the same setup with a different set of perks. Copying it would leave two copies to keep in sync.

So I'll pull that setup into a private helper that takes a params array of perk types. It activates each type, calls ActivatePerks, runs the extra frame, and returns the level's IInjectionBinder. That is why I need the strange injector API using. The drone test then becomes one call plus its existing assertions, and its meaning does not change. I prefer a helper to a shared fixture because each test needs different perks, and a params array of types fits ActivatePerk's Type argument directly.

For the new test, ProjectileMissPerk stacks, and each count adds 8% to the chance. Thirteen stacks reach at least 100%, so every hit should be lucky and the test stays deterministic. This assumes the chance is clamped or compared in a way that treats 104% as certain, which I should confirm in the perk. I take the player from SpacecraftMapper and record Spacecraft.Health. Then I get a "W.A.S.P." weapon from WeaponController and spawn it through SpawnController right at the player's position, with the "Enemy" tag and a throwaway "Shooter" GameObject as the owner. Spawning at the player's position means the shot should hit within a few frames whatever its speed. I run three frames, which I expect is enough, but it is worth checking against the projectile's travel and collision timing.

The test pins down two things. Health must equal the recorded value, which proves the damage was skipped. And a LuckIconView must exist among the player's children, which proves the miss was visible to the player. That needs the Views.FX using, and it depends on the new LuckIconCreator, which loads "Misc/FX/LuckIcon", spawning the icon under the player. If the icon is spawned elsewhere in the hierarchy, GetComponentInChildren will fail, so the parenting needs a look.